After a recurring run creates an invoice, the after-save action (print, ask to print, e-mail, save as PDF, picking slip) is handled by its own copy of the logic, separate from what happens after an ordinary save. The two can drift apart, so a recurring invoice may behave differently from one saved by hand. A recurring invoice should get exactly the after-save behaviour of an ordinary save, except that it must never jump back to the main menu in the middle of a run.

Right now DoAfterRecurringAction switches on afterTrans and handles six cases itself. The askToPrint, print and save cases call PrepareDocument and then PrintDocument or SaveDocumentToPDF. The e-mail case prepares the document, sets selTransID to the new invoice and calls ShowEmailOptions. The two picking-slip cases use PreparePickingSlip and PrintPickingSlip. Every other value, including gotoMainMenu, falls through and does nothing. This is a hand-kept copy of what the ordinary save path presumably does in DoAfterTransAction. Any fix or new option added there will not reach recurring invoices unless someone remembers to copy it here.

I will have the method hand every value except gotoMainMenu to DoAfterTransAction. I am not adding a case list that forwards each known action, because that just moves the duplication somewhere else. Excluding the single value that makes no sense during a recurring run keeps the two paths the same by design. Leaving the main menu partway through a batch would probably break the run's flow, so that is the one exception.

Before I make the change, I need to check DoAfterTransAction against the branches I am dropping. The e-mail screen reads selTransID, so DoAfterTransAction must set it to transID before it opens ShowEmailOptions, or I have to keep that assignment here. It should also prepare the document before printing or e-mailing, and it should pass the same silent or true flags. Any AfterTrans values the old switch ignored will now reach DoAfterTransAction, so I must confirm it treats them harmlessly. Tests should check two things: each action gives the same result for a recurring invoice as for an ordinary save, and gotoMainMenu does nothing.